The Stone Cold Caves tests build their own scene. Before starting, each test registers a test-side builder for the module with the host, and it takes the four path names and their drop positions from a fixed table in that builder. As a result the tests exercise a layout of their own and not the one the player actually wires for the caves. The caves tests should run against the player's own area setup, as the Allergic Cliffs and Ferryboat tests now do, so that they catch real wiring mistakes.

Today `Start` writes `StoneColdCavesScene.Build` into `Host.Areas[Module.StoneColdCaves]` before calling `StartArea`. The path list comes from `StoneColdCavesScene.PathStarts.Keys`. `Send` drags with `StoneColdCavesScene.Drag` to `PathStarts[path]`, and the rejection test reads the start position from the same dictionary. Every part of the layout the tests depend on therefore lives in the test helper. The player now has its own `[Area(Module.StoneColdCaves)]` setup that wires the four `_...PathDropTarget` fields, so the helper duplicates it and can drift away from it.

I'll drop the host override and let `StartArea` use the player's area. For the path names I'll write out the four controller field names directly: `_leftUpperPathDropTarget`, `_leftLowerPathDropTarget`, `_rightUpperPathDropTarget` and `_rightLowerPathDropTarget`. Those are what `Field<DropTargetController>` already looks up, so no extra table is needed. For positions I'll read `transform.position` from the drop target itself and drag with the shared `Drag` from `GameTest`, the same pattern the cliffs and ferry tests use. That is better than copying coordinates into the test, because the drop lands wherever the real target sits.

One edge case is the rejection assertion. It multiplies the Zoombini's position by the sign of the start's x and y, then checks it falls in 659–741 and 259–341. That needs the drop targets to sit in the quadrant of their cave. The area puts them at ±400, ±100, which gives the right signs, and the reject points at ±700, ±300 fall inside those ranges. After this change `StoneColdCavesScene` is probably unused and can go once nothing else refers to it.